The image combo box's closed display looks broken when the box is shorter than a row in its open list. Each item is drawn the same way everywhere: a full-size picture, then the name with a grey description under it, centred as a pair. In a short closed box the picture spills past the edges and the two text lines are squeezed and clipped. When there is not room for both lines, the closed box should show a smaller picture that fits and the item's name alone, vertically centred. The open list should look as it does today.

The DrawItem handler takes the item's bounds and draws the ImageList picture at a fixed imageSize square, centred vertically at an x offset set by the indent. It moves x past the picture, then draws item.Text in its font and item.Description below it in its own font. The description is grey unless the row is selected. The pair is centred by subtracting both font heights from the row height. Nothing checks whether the bounds are tall enough. The closed edit area of a DropDownList combo is often lower than the owner-drawn item height, so the picture goes past the bounds and the text block starts above the top when the row is shorter than the two font heights combined.

My fix is to derive the picture side from the available space: the smaller of imageSize and the row height minus two, leaving a pixel above and below. The same side value moves x, so the text follows the smaller picture. Then I branch on whether the row can hold both text lines. When it is lower than textFont.Height plus descriptionFont.Height, I draw only the name across the full row height using VerticalCenter and EndEllipsis, in the foreground colour. Otherwise I keep the current two-line layout unchanged, so open-list rows look as before. I could scale the fonts down or shrink the text to fit instead, but a smaller picture with just the name reads better in a one-line box, and the description belongs in the list anyway.

The threshold is a strict less-than. A row exactly as tall as the two lines still gets both, which matches how the current centring arithmetic lines up. The indent offset applies in both cases. DrawFocusRectangle stays at the end for both branches.

Nothing else has to change for this, though the main form's layout around the mailpiece box is being tightened too, which probably makes the short closed state more common. Drawing is hard to assert on directly. A useful test renders an item into a bitmap with bounds shorter than the two font heights and checks that nothing is drawn outside those bounds. It should then render a tall row and confirm the description still appears.